When the certificate email to a guest fails to send, for example because the SMTP call throws, the message and its attached certificate PDF are never released. The message and attachment resources should be cleaned up on every path, including errors, so failed sends do not leave them open.

Right now the certificate-sending code builds a MailMessage, sets IsBodyHtml, generates the PDF through BookingToCertificate.CreateCertificatePDF, attaches it, calls smtpClient.Send, and only then calls mm.Dispose explicitly. If Send throws, or if certificate creation or the attachment step throws, Dispose is never reached. The message, the Attachment, and the PDF stream it holds all stay open until finalization. The SmtpClient beside it is already in a using block, so the message should follow the same pattern.

I'll wrap the MailMessage in its own using block nested inside the SmtpClient one and drop the manual Dispose. Disposing a MailMessage also disposes its attachments, so the PDF stream gets released too. A try/finally would do the same job, but using is shorter and matches the code around it. The return value and the send behaviour stay the same. A test should force Send to throw and check that the attachment stream gets disposed.